The code string built from the device bytes shows nibble values of 10 to 15 as two-digit decimals ("10" through "15"). The string then comes out wrong, often with the wrong length. Each of these four-bit fields should appear as one character, so decoded codes match what the device reports.

In this branch the parser builds `tc` in pieces. After the earlier switch on the leading bits, it appends a two-bit field from `bytevalues[0]` bits 4–5. It then appends three four-bit fields: the low nibble of `bytevalues[0]`, and the high and low nibbles of `bytevalues[1]`. Each value from `GetBitFromValue` is turned into text with a plain `ToString()`, which is decimal. That is fine for 0–9, but a nibble of 10–15 turns into two characters, so the code string gets longer and its characters shift.

I'll format the three nibble fields with `ToString("X")` so each becomes one uppercase hex digit. That matches the usual way these codes are written. I'll leave the two-bit field as it is, because it can only be 0–3 and decimal and hex agree there. A test should give nibbles of 0xA and 0xF and check for one uppercase character each, and should also check that values 0–9 still format the same as before.